Several ECF enums accept only one spelling per value, so code and configuration written against other ECF libraries' names fail to compile or parse. Examples are "COMPLETO", "Acrescimo"/"Desconto", single-letter codes like "A"/"T"/"D", and "MF"/"MFD"/"Reduzida" for the memory-reading types. These enums should accept those alternative names as aliases for the existing values, so callers can port code without translating every name.

These enums in Draberix.Automacao.ECF already keep a few aliases. PARCIAL equals Parcial, DESCONTO_VLR equals DESCVLR, Bloqueio equals Arredondamento, and COMPLETA equals Completa. Names used elsewhere have no member, though. "COMPLETO", "Acrescimo", "Desconto_Percentual", "A"/"T", "MF", "MFD", "Reduzida" and the bare "D" for a value discount would all fail Enum.Parse or not compile. The cheapest fix is to follow the existing pattern and add more members that alias existing ones. That keeps the underlying values unchanged, so serialization of the [Serializable] enum and any numeric comparisons keep working. A mapping table or custom parser would touch every caller.

Aliases have a catch. ToString and Enum.GetName on a value with several names don't reliably pick one, so anything that formats these enums back to text needs checking. The same goes for switch statements, which can't have duplicate case values. Tests should parse each new alias and check it equals its target, for example COMPLETO equals Total, MF equals Simplificada and D equals DESCVLR. They should also check that existing numeric values haven't shifted.